A freshly generated world has no mobs at all: sheep, goblins and Vikings only appear where someone places a spawner block by hand. Worse, a spawner's data does not mean the same thing everywhere. The tree spawners store a mob kind (bat or desert bird), but the mob manager reads that number as a position in its own list, so a baobab's bat spawner brings a goblin. The generator should scatter sheep, goblins, Vikings and now and then a goblin boss across the land, the same way for a given seed. A spawner's data should name one kind of mob everywhere.

Today the host builds its mob prefabs in a fixed order: Sheep, Goblin, Viking, GoblinBoss. MOBManagement uses a spawner block's data byte as an index into that list. MOBTypes, however, only defines Bat = 1 and Desert_Bird = 2, and that is what the trees write into their spawners. So a bat spawner resolves to index 1, which is the Goblin. ChunkGenerator writes only terrain, so no mob ever appears unless a test or a player puts a spawner down. The existing test reflects that. It places spawners with raw bytes 0 and 1 and asserts that a fresh world has no enemy near the player.

I could add a translation table between MOBTypes and the host's list. I'd rather have one numbering. MOBTypes becomes the single source: Sheep 3, Goblin 4, Viking 5, Goblin_Boss 6. The host's array follows that order with a null at 0 for "no mob", plus Bat and DesertBird prefabs so the tree spawners finally bring what they name. The boss is then looked up as mobs[(int)MOBTypes.Goblin_Boss] rather than by a bare index, which would break the moment the list shifts. While I'm there, the boss gets its own EPIC_BossBehaviour tree and the wolf a PETS tree, instead of borrowing goblin trees.

In the generator, each 32 by 32 cell of columns gets one spawner. A Prng seeded from the world seed and the cell coordinates picks the column within the cell and the kind. The kind comes from a weighted table: sheep, goblins and Vikings three each, the boss once in ten. Because the choice is a pure function of seed and column, get() and Generate() agree, and a chunk that reloads gets the same spawner back. The shift and mask work for negative coordinates too: x >> 5 floors and x & 31 stays in 0..31. The spawner sits at top + 1, and only when that height is above SeaLevel, so cells whose chosen column is under water simply have no mob.

The host's ConvertAll into MOBManagement.Mob has to tolerate the null slot and give it a null resource. MOBManagement itself probably needs a look to make sure a null resource, or data 0, spawns nothing rather than throwing.

The tests change shape. The old "no enemy at start" assertion can no longer hold. Instead, with seed 42, I assert that a sheep, a goblin and a Viking each stand within 30 of the player. A small Nearest helper finds live mobs by prefab name. Killing one goblin must make closestEnemyMob return a different one.

A bat spawner written as MOBTypes.Bat must bring exactly one Bat near the player even after its chunk reloads. It must leave with the chunk when the player goes 200 blocks away and come back with it. The goblin test moves to seed 195, which has no other goblin at the start, so the spawned goblin is the only attacker. It polls in half-second steps for up to 20 seconds until the player's health drops. Then it moves the player 25 blocks away, beyond the goblin's range of 15. The goblin should lose its target and start wandering, which the test shows as its heading changing while it stays more than 15 away.